When an order with no invoice is put on the deferred-payment (debts) list, paying that debt later fails. The order's invoice number is empty, and the order's TaxInclude field does not accept an empty value. Such orders should be treated as having invoice number 0 so their debts can be paid.

The code copies the order row from Orders into Orders_pay_delay, including FacturaID, with an INSERT ... SELECT. It then runs an UPDATE that sets CustomerID to the text of CompanyNameComboBox, which is the phone, because the debts list matches customers that way. An order without an invoice has a NULL FacturaID, and that NULL is copied along. Per the existing design, paying the debt copies FacturaID into the order's TaxInclude, which is NOT NULL, so the payment step fails.

The simplest fix is to normalise the value in the UPDATE that already runs on the new row, with FacturaID = ISNULL(FacturaID, 0). Orders that have an invoice keep their number. I could instead coalesce in the payment code, but fixing the data at insert keeps the debt row consistent for every reader. Rows already in Orders_pay_delay with a NULL FacturaID probably still need a look. A test should defer an order with a NULL FacturaID, check that it is stored as 0, and check that paying it then succeeds.